Logging of data-changing calls in the Model and Manager layers is split across many different attributes. Service methods use a context logger tagged with an operation type, while other classes use an execution logger, a filter logger, a status logger, a plain log attribute, or an error-only aspect. Each records different things in different ways, so the audit trail is inconsistent and hard to maintain. I want every mutating call (add, update, delete, clone) marked the same way and logged by one shared mechanism, so that every change is recorded uniformly.

In the service model class, Clone, Add, Upd and Del each carry UsingContextLogger with a hand-picked OperationTypeEnum value (ClonePriceForAllContragents, AddService, UpdateService, DeleteService), and that is the only reason the file imports DaltaNia.Base. Other classes mark the same kind of write methods with LogExecution, LogAspect, StatusLogAspect, Log, LogFilter with excluded parameters, or OnError. Some of these log every call and some only on error, so what ends up in the log depends on which class a method lives in. The hand-written operation types can also drift from the methods they tag. Clone's tag, ClonePriceForAllContragents, is probably one that already has.

I will put a single Logger attribute in DaltaNia.Model on every mutating method. Manager files then need a using for DaltaNia.Model, and model files drop their old attribute imports: DaltaNia.Base here, plus DaltaNia.Attributes and DaltaNia.Core.Postsharp elsewhere. I am not adding an operation-type argument to the new attribute. That would only bring back the per-method enum upkeep, and the aspect can probably identify the call from the method itself. Read methods such as GetByName stay unmarked, as they are now.

Dropping the specialised attributes loses some behaviour that still needs a look. LogFilter excluded userId, and the comment above the regions binding Add still says the aspect leaves userId out. The manager comments also say userId is passed only for the aspect. Whether the new aspect records userId, and whether those comments stay true, has to be settled. The courier methods move from error-only handling to full logging, which changes what their failures look like. Clone is not rolled back if a later step fails, so its logging must not suggest a completed clone. Tests should check that each marked Add, Upd, Del and Clone produces exactly one log record with its arguments, and that an exception still reaches the caller.